The telephone beep tone level calibration writes its value through a bare numeric cast to ParamIdentifierAcoustic, so nobody reading the code can tell which parameter it targets. The write should name the parameter it means, so that intent is clear and a mistaken or renumbered identifier is easier to catch.

In the TatraZwickyBoxAlgo_AB_MemoryID block, the code reads parameter 234 through a cast to ParamIdentifier and takes TelephoneBeepTonesLevel from ai.Adjustments. It then writes that value with SetParamValue through a cast of 234 to ParamIdentifierAcoustic. The write is the step that changes the device, so a magic number there is the riskiest. The ParamIdentifierAcoustic enum has a member for this slot, MemChangeBeepLevel, which I can use in place of the cast. I need to confirm that its underlying value is 234 so that behaviour stays the same. A test that captures the identifier passed to SetParamValue should check that it still resolves to 234.

The two GetParamValue calls around the write still cast 234 to ParamIdentifier, which is a different enum. I will leave them as they are, because I have not checked whether ParamIdentifier has a matching named member. A similar cleanup replaces (AudiologyFeature)8 with AudiologyFeature.SelfDiagnostics elsewhere, so this change fits that direction.